The firma-electrónica controller is hard to read because many types are written with namespace prefixes, such as Models.DatosCer, Models.FirmaE.DocumentoVM and the Models.csp_…_Result types, even though the file already imports the models namespace. Other controllers are getting the same cleanup of redundant qualification. I want this controller to refer to its types by their short names so it reads like the rest of the code. Behaviour must not change: ObtenerDatosFirma, ObtenerInformacion and ObtenerAcuerdo should return exactly what they return today, and the project must still build without ambiguous type references.

The controller lives in Reexpediciones.Controllers and already has a using for Reexpediciones.Models. Even so, ObtenerDatosFirma declares and builds a Models.DatosCer. ObtenerAcuerdo and the case 2 and case 3 branches of ObtenerInformacion spell out Models.csp_ListaAcuerdo_Result and Models.csp_ListaNotificacion_Result. ObtenerInformacion also uses Models.FirmaE.DocumentoVM. The first three prefixes do nothing, since those types already resolve through the existing using. DocumentoVM is different: it sits in the nested FirmaE namespace, so dropping its prefix needs a using for Reexpediciones.Models.FirmaE.

The other option is to leave the mix as it is, or to qualify everything fully for consistency. Neither helps readability. The sibling controllers are being cleaned up the same way: they use ConfigurationManager, Guid, Path, Directory and Encoding without prefixes. The one risk of the new using is ambiguity. If a type named DatosCer, DocumentoVM or Resultado exists in both Reexpediciones.Models and Reexpediciones.Models.FirmaE, the short name becomes an ambiguous reference and the build fails. Resultado is already used unqualified here, so I still need to check which namespaces define it. A name clash with a Controller member matters too. That is why the other controllers probably keep System.IO.File, because File is also a method on Controller. Nothing in this file uses File, so that case does not come up here.

This is a pure refactor. Resolved types, method signatures and return values all stay the same. ObtenerDatosFirma still fills Persona and Emisor from the certificate's Subject and Issuer. ObtenerInformacion still serialises the same Resultado to JSON. The main check is a clean build with no ambiguity errors. Beyond that, it is worth confirming that ObtenerInformacion gives the same JSON for idTipo 2 and 3 with an existing and a missing idDocumento. It is also worth confirming that ObtenerDatosFirma gives the same Persona and Emisor for a sample certificate.